The trace element still refers to shared error-code and element-info constants by their old, unclear names (Rh.dpd, ElementInfo2.Slot4). The constant sets it shares with the meter and native-control elements now use descriptive names and a different slot numbering. The trace element needs to follow them so that it builds and keeps its SignalA handling and its activation request handling working as they do today.

In the paint path, the trace element clears SignalA only when Settings.Error.ErrorCode differs from Cmperrors2interfaces.Rh.dpd, so the signal stays set for that one value. SignalB and SignalC are cleared after every paint regardless. In ElementInfo, once the base call returns, it checks whether RequestedInfo equals Visuelembase.ElementInfo2.Slot4. If so, it sets Settings.IsActive when Param1 is 1 or 3 and calls CallTraceElement with CallTypeFifteen. Both references point at names that have been replaced in the shared constant sets: the meter elements now use ReportHandle.ErrorCode0 where they used Rh.dow, and they shifted their request slots up by one (Slot9 to Slot10, Slot4 to Slot5). The trace element is left behind.

I'll compare against ReportHandle.ErrorCode10 and Slot5. I'm not keeping aliases under the old names, because that would leave two spellings for the same constants. The risk is the off-by-one renumbering. Slot5 must be the request that Slot4 used to stand for, and ErrorCode10 must hold the value Rh.dpd held. I still need to check both in the constant definitions, not just trust the meter call sites. Other trace-element or base references to the old names probably need the same sweep.

A test should pin down two things. First, the activation request sets IsActive for Param1 values 1 and 3 but not for others such as 2. Second, SignalA survives a paint when the error code equals ErrorCode10 and is cleared otherwise.